Pressing Escape on the help panel opened from the options only hides the panel. It skips what the close button does, so the rect layer the panel took is probably not given back, and the outside-click handler stays subscribed. Escape should close help exactly as the close button does, and a test should prove it.

In the help panel, the IEscapeKeyReaction.React method just calls HidePanel, whereas the close button goes through OnCloseButtonClick. That method is the only place that unsubscribes OnClickOutRect, which OnEnable subscribes each time the panel shows. After an Escape, the subscription is probably left behind and the close-button work is skipped. I expect that work includes returning the rect layer, but I still need to confirm that in OnCloseButtonClick. I'll route React through OnCloseButtonClick so there is one closing path. I'll also remove the OnClickOutRect subscription in OnDisable, so any way of hiding the panel cleans it up, and update the OnEnable comment to match. The removal in OnCloseButtonClick can stay as well, since removing a handler that is already gone does nothing.

The existing test that walks through help pages and credits from the options should be extended. I'll record m_globalSettings.CurentRectLayer before help first opens. After the close-button check, I'll reopen help, press and release Escape, and step. Then I'll assert that the HelpPanel is gone and the layer equals the recorded value.